The traits UI code, and a few other UI files, are full of redundant numeric casts. Literals are wrapped in `(uint)` even where the target type is already unsigned, such as the members of a `uint`-backed enum or a colour built from a 32-bit ARGB value. Small integers are cast to `int` before being passed as RGB components. These casts add noise, make the control ID table hard to scan, and suggest the conversions matter when they don't. The literals should read plainly, and the compiled values and behaviour should stay exactly as they are.

The code I'm cleaning up wraps almost every numeric literal in an explicit cast. In `ControlIDs`, which is declared `: uint`, each member from `TraitEntryIcon = 32` up to `AppliedTraitsBGWindowSocialGroup = 0xE57AE70` is written as `(uint)N`. The cast does nothing there, because enum member initializers are converted to the underlying type anyway. `kTraitAvailableTextColor` is built from `(uint)0xFF163996`. Other UI files have the same habit: `new Color((uint)0xFFFFFFFF)`, `new Color((int)120, ...)` and `CreatePNGKey(..., (uint)0)`.

The casts are a style problem, not a bug. The thing I have to check before removing each one is that overload resolution doesn't change. A hex literal like `0xFF163996` is larger than `int.MaxValue`, so it already types as `uint`. Dropping the cast therefore still selects the `uint` constructor of `Sims3.SimIFace.Color`. For the `0xFF808080` and `0xFFFFFFFF` tints the same reasoning holds.

The small decimal values need more care. `120` is an `int` literal, so `new Color(120, 120, 120)` binds the same three-int constructor the old `(int)` casts pointed at. For `CreatePNGKey(name, 0)`, the literal `0` is an `int` constant that converts implicitly to `uint`. It should still pick the `uint` parameter, but I'll check whether `CreatePNGKey` has other overloads that an `int` could match better. The enum members are simple: they are constants within `uint` range.

I'm deliberately leaving `(Color.Preset)~0` alone. That cast is meaningful, because `~0` is an `int` and becomes a Preset value only through the explicit conversion. Outside `ControlIDs`, a cast that changes a value's type or picks a different method stays.

No logic changes here, so a test should confirm that the enum values, the colour ARGB values and the PNG resource keys are numerically identical. The simplest checks are that `ControlIDs` members compare equal to their literal values, and that the traits colours and schematic tints produce the same packed colour as before. The remaining files with the same pattern get the same treatment.